Claiming the reward for the first tutorial mission from the main page has no automated coverage. We want a test that confirms the diamond reward is granted and that client and server agree on the new balance, so reward sync regressions get caught.

The test class already has a `Hall` harness that brings up a client and a server player and lets me wait with `Until`. It also has a `both` helper that runs an assertion against each side's player, as the tutorial-flag test above shows. Nothing there covers the tutorial mission popup yet. I'll drive the UI the way a player would. First I check that `tutorialMissionButton` is active, call `onClick_TutorailMission` (the method name is misspelled, so I have to match it exactly), and wait until `UI_TutorialMissionPopup` is shown. Then I take the first `XOperation_Mission_SItem` in the grid.

I'll assert that the item's mission id is 7, so the test fails loudly if the configuration changes rather than claiming some other reward. Before clicking, I record the `DIAMOND` quantity. After `onClick_X_GetRewardButton`, I wait for the client to show the old amount plus 30, then check the same total on both players. Comparing against a delta keeps the test independent of the starting balance. No production code needs to change.